When page data fails to load, comes back empty, or throws, this page's error state shows the generic "come back later" text from the `Common.ErrorComeBackLaterMessage` resource. That message should no longer appear there. The error layout should carry no text of its own from this path, so the page does not show a generic or doubled message on top of its error view.

The fetch routine has three failure branches. Two are `else` branches for a missing or empty API result, and the third is the `catch`. Each one sets `IsApiEmpty`, hides the page header, switches `FetchPageDataLayoutState` to `LayoutState.Error`, and calls `LocaleErrorMessage` with `LocaleHosting.GetLocalizedString("Common.ErrorComeBackLaterMessage")`, falling back to an empty string. In every failure case the message slot gets filled with the generic sentence, which is what I want to stop.

I'll pass `string.Empty` in all three branches so they stay consistent. I'll keep the `LocaleErrorMessage` call rather than delete it. Calling it with an empty string probably also clears any text left from an earlier failed load, but I still need to check how `LocaleErrorMessage` treats an empty value: whether it blanks the label, hides it, or falls back to something of its own. I should also check that the error template still gives the user something meaningful to see.

The state changes and the `LogUtil` error logging in the `catch` stay as they are. A test should drive each of the three paths and check that the error message is empty, `IsApiEmpty` is true, the header layout is hidden, and the fetch layout is `Error`.